Several diagnostic type descriptors in the V4xx implementation list their realized interfaces by pointing at the Foundation implementation helpers for GalroDorElement, IPackageableElement, IIdentifiable, IReferrable and IHasVariationPoint. These descriptors belong to the V4xx schema, so the interface chain they report should come from the V4xx helpers for those interfaces. Otherwise reflection-style tooling that walks RealizedInterfaceDescriptors sees a chain that mixes schema layers. The wanted result is that each affected diagnostic type reports the V4xx descriptors for those five interfaces. The order of the list and the remaining entries stay unchanged.

Each diagnostic type builds `_typeDescriptor` lazily and fills `RealizedInterfaceDescriptors` in nearest-first order, from the type's own base interface down to the root and variation-point interfaces. In this descriptor the list starts with `IDiagnosticServiceClassHelper` and `IDiagnosticCommonElementHelper`. It then adds `GalroDorElementHelper`, `IPackageableElementHelper`, `IIdentifiableHelper`, `IReferrableHelper` and `IHasVariationPointHelper` through fully qualified `torneTec.DomainClasses.Autosar.Foundation.Implementation` names. The other entries except `IAutosarObjectHelper` are written unqualified and so resolve within `torneTec.DomainClasses.Autosar.V4xx.Implementation`. The explicit Foundation qualification therefore pulls those five descriptors from a different layer than their neighbours. A V4xx type ends up advertising a partly Foundation interface chain.

The fix is to requalify those five entries to `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Each entry keeps its position so the nearest-first order does not shift. I could drop the qualifier altogether, since the file lives in the V4xx namespace. The explicit form is safer, though: if the Foundation namespace is imported somewhere, an unqualified name could become ambiguous or bind silently to the wrong helper. `IAutosarObjectHelper` remains on the Foundation qualification in all of these descriptors. That is deliberate for now, and I should not touch it without checking whether a V4xx counterpart exists.

The same pattern is repeated across sibling descriptors: the data-identifier one, the service-instance one, and the one that adds its own `TypeDescriptor` first. They all need the same edit. There are probably more generated helpers beyond those. I will search for every `Foundation.Implementation.` reference in the V4xx diagnostic helpers so none is missed. I also need to confirm that each of the five V4xx helper types exists and exposes a static `TypeDescriptor`, or the build breaks. The property descriptors that follow, including the optional property noted as valid here but removed on DiagnosticEcuReset, are not affected.

A test should load this type's descriptor and check three things. First, that the realized interface descriptors for these five interfaces are the same instances as the V4xx helpers' `TypeDescriptor`s. Second, that none of them are the Foundation ones. Third, that the count and order of the list are unchanged. It should also confirm the `IAutosarObjectHelper` entry still resolves as before.